Any controller call made through the client's dispatch proxy that returns data, meaning a `Task<T>`, fails before a request is sent. Calls that return a plain `Task` work. Pages such as the dashboard need these value-returning calls to load, so they must send the request and return the typed result.

In `Invoke`, the proxy reads the method's return type. For a plain `Task` it calls `SendAsync`. For a `Task<T>` it looks up the private generic `SendForAsync` with `GetType().GetMethod(..., Instance | NonPublic)`, closes it over the result type, and invokes it. The trouble is that `DispatchProxy` creates a runtime type that derives from `AppControllerClient`, so `GetType()` returns that derived type. Reflection on a derived type does not return the base class's private members, so the lookup probably yields null, and the `!` turns that into a NullReferenceException.

The simplest fix is to look the method up on `typeof(AppControllerClient)`, the class that declares it. Making `SendForAsync` protected would also let the derived type find it, but that widens the class's surface only to suit reflection. Adding `FlattenHierarchy` would not help, because that flag does not bring in private base members. The `SendAsync` path stays unchanged. A test should render something that loads typed data through the proxy against a fake server, such as the dashboard's products-per-category counts, and check that the values show up.